The session-completion code in ElectronicSignatureAuthenticationService casts the liveness and identification-document completion results to BioSessionStatusModel with `as`, even though the results already are that type. These casts add noise and can hide a null where a type mismatch should surface. They should go, and behaviour should stay the same.

In the switch over BioSessionTypes, the Liveness and IdentificationDocumentCapture branches call restBioService.CompleteLivenessSessionAsync or CompleteIdentificationDocumentCaptureSessionAsync and assign the result to completeStatusModel through `as BioSessionStatusModel`. Right after, the code reads Success from the original typed variable, and in the document branch also ResultDataAvailable. The returned types are probably BioSessionStatusModel or a subtype, which makes the `as` conversions redundant. Worse, if a return type ever changed to something unrelated, `as` would quietly give null and the failure would show up later. A plain assignment turns that into a compile error. I prefer dropping the casts over switching to hard casts, because an implicit upcast needs no cast at all.

Behaviour stays the same for valid results: completeStatusModel still gets the same object reference. No other files change alongside, so the return types of those rest calls stay as they are, and I still need to check that they stay assignable. Existing tests of the completion flow should pass unchanged. One case worth pinning down is that completeStatusModel carries the same Success value the branch checks.